Several local names in this code say something other than what they hold, which misleads anyone reading it. The XML node that holds the file path is called an order node. The string that receives the tenant's database type is named as if it were a yes/no Teradata flag. The ImpersonateAdmin constructor's tenant parameter is called a temporary tenant. I want these names to match what they hold, with no change in behaviour, so the code is easier to maintain.

After GetFile, the path lookup parses strGetFileXML and selects "FILESYSTEM/FILE/PATH" into a variable named orderNode. It then sets CompleteFilePath from its InnerText. Nothing about orders is involved, so the name is misleading and probably a leftover. In IsFullTextSearchSupported, GetTenantSetting fills IsTeradataDB with the value at "CONFIGURATION/DATABASE/DATABASETYPE". That value is the database type itself, and the code then upper-cases it and compares it to "TERADATA". The name reads like a boolean, which makes the comparison look odd. The ImpersonateAdmin constructor takes tempTenant and assigns it to TenantName, while its other parameter follows a "t" prefix pattern (tImpersonationToken).

I will rename these to pathNode, DatabaseType and tTenantName. These are pure local renames. The XPath strings, the null check, the ToUpper comparison against "TERADATA" and the field assignments stay as they are. I am not fixing other issues nearby in the same pass, such as a null DatabaseType before ToUpper, so the change stays reviewable as a rename only. Renaming the constructor parameter affects callers only if some caller passes it by name. That is unlikely, but I will search the solution for named arguments using tempTenant before finishing.

Behaviour should be identical, so the existing tests that cover file-path extraction, full-text search support and impersonation should pass unchanged. If coverage is thin, the useful checks are these: a PATH node sets CompleteFilePath to its text, and a type of "teradata" in any case returns false.